Several API controller actions wrap their logic calls in Execute and spell out the generic type argument, even though the lambda already fixes it. That is noise, and it has to be kept in step with each return type by hand. The calls should read cleanly and behave exactly as they do now.

In the printer management controller, Add calls Execute<int>, GetAllPrinter calls Execute<IList<PrinterViewModel>>, and GetPrinterById calls Execute<PrinterViewModel>. Each wraps a single lambda that calls the logic layer or the query service. The Weixin open controller has the same pattern with Execute<string>, Execute<WeChatLoginUserInformation> and so on. The type argument only restates the lambda's return type, so C# can infer it, and I drop it. I keep the call through Execute rather than calling the services directly, because Execute is probably where the shared handling around each call lives.

The main edge case is inference that picks a different type than the explicit argument. If GetAllPrinter returns a more specific collection than IList<PrinterViewModel>, the inferred type changes. That still has to compile against the action's declared return type. Execute overloads also need a look, since a non-generic or Action-taking overload could win the resolution. A build, plus a test that each action still returns the service result unchanged, covers it.